Route setup and position lookup misbehave at the edges. When the floor raycast misses a point, colliders that were switched on temporarily for the cast stay switched on, and route setup carries on with an empty floor path as if it had succeeded. Finding the current node for a path position can run past the end of the percent array. A point that lands exactly on a cumulative percent matches no interval. Setup should stop cleanly on a raycast miss, and every position should map to a valid node pair.

In the floor projection, when a raycast misses I log the error and return early so that neither floorPoints nor _floorPath holds a partial result. That early return skips putting the colliders in collidersToRevertState back, so they stay enabled. Before returning, I'll set each one's enabled to false. That is probably what the normal path does with them later, but I still need to check it. The caller creates _floorPath as a new zero-filled array sized to the tween's path points, then calls setFloorPath and continues into the distance and percent setup. After a miss it computes all of that from zeros. I'll keep a reference to the freshly created array and return when _floorPath still points to it afterwards. A reference check is enough because a successful run assigns a new array, and I don't need to change setFloorPath's signature to report failure.

The node-sequencer loop increments i until pathPos is at or below sumOfElementsUntilSelfNodeIncluded for that index. If pathPos is above the last cumulative sum, for example from floating-point drift near 1.0, nothing stops it. I'll bound the loop at i < routePartialPercents.Length - 1 so it ends on the last segment.

In the closest-index lookup, both comparisons are strict. A percentage exactly equal to posVector's first element, or to any interval's upper end, matches no branch. Making the upper bound inclusive in both checks gives every boundary value exactly one interval, and the lower bounds stay strict so there is no overlap.

Tests should cover a raycast miss: colliders end up disabled and no distances are computed. They should also cover a pathPos slightly above the final cumulative sum, and points exactly at 0.2 and 0.5 with percents [0.2, 0.5, 1.0].